When the edit page opens with no rotator category list or gallery category chosen yet, the rotator settings still show instead of staying hidden behind the "select a category first" notice. This happens because the drop-downs' "select" entry now has value "0". The page should treat that entry as "nothing chosen", both on load and after switching sources.

On page load, for the rotator-list source and the gallery source, the code decides whether to hide pnlRotatorSettings and show the info label. It does this by comparing the selected value of ddlSelectCategoryRS or ddlGalleryCategorySelect to "-1". The binders' "select" entry now carries "0", as the tests expect options "0", "1", "2" for the gallery categories. So the check never matches, and the settings panel appears with no category picked. The fix is to compare against "0" in both places and update the comments to match.

I could parse the value and test for it being zero or less. But ddlSelectCategoryRS_SelectedIndexChanged still treats "-1" and "-10" as separate placeholders, so an exact string match keeps the meaning explicit. The new gallery-category change handler shows the panel only when galleries exist, and that agrees with this check. A test should open a fresh instance and confirm that the settings are hidden and the notice is shown. It should then choose the "0" entry again after picking a category and confirm the settings hide once more.